The agent socket code still passes errors with `out` to the config loader, the API authenticator and its own message handler. The rest of the app, such as the agent API calls, passes `FError` by `ref`. This one file should follow the same convention, so it builds against the current signatures and handles errors the same way as everything else.

Right now the constructor calls `ArqConfig.NewFromFile(out err)` and `APIAuthenticator.NewWithAppPassword(thePassword, out err)`. `DoProcessMessage` is declared with `out FError error` and is called through `_control.Invoke` with `out myError`. The project's error handling is built on `ref FError`: agent API methods such as `LoadArq5Settings` and `Arq5Restore` take it, and the new path-lookup code calls `Strings.GetUnixPathForWindowsPath(..., ref error)` with a null-initialised error. The loader and authenticator probably take `ref` now as well, so these `out` call sites no longer match. I'll change them to `ref`, and I'll change `DoProcessMessage` too rather than leave one private `out` method as the odd one out.

`ref` requires the variable to be definitely assigned before the call. `err` is already set to null before both calls. I need to check that `myError` is initialised before the lambda captures it. With `ref`, `DoProcessMessage` no longer has to assign `error` on every return path, so a successful parse leaves it as it was. That is fine because the caller copies `myError` into `error` only when `ret` is false. I should still confirm that every false return sets an error, since otherwise a null could reach `error`. A test should check that a malformed or unknown-command message returns false with a non-null error, and that a missing config file logs an error instead of throwing.